The share-photo screen can crash when no photo loader is set up. The photo-loading coroutine and the QQ share button both use the loader directly and throw a null reference. The screen should show no photo, and the QQ button should do nothing, instead of throwing.

In the loading coroutine of SharePhotoControl, `itor` comes from `m_PhotoFtpLoader` (one branch is `LoadTextureLocal()`). The code then loops on `itor.MoveNext()` and afterwards reads `m_PhotoFtpLoader.m_PhotoInfo.Texture`. If the loader is missing, or the enumerator is never assigned, both lines throw. `OnClickShareToQQBtn` also goes on to show the loading overlay and share without checking that a loader exists. I will guard the loop on `itor != null` and assign a null texture when the loader is null. The existing `m_PhotoTexture.texture != null` check already skips the display work in that case.

For the QQ button, the simplest fix is an early return before `ShowLoading` is called. That way the spinner is never left stuck on screen. Other share buttons, such as WeChat, probably need the same check and are worth a look. A test should run the coroutine and the QQ click with a null `m_PhotoFtpLoader` and confirm that neither throws and that no loading overlay appears.